Several level behaviours are off. Landing sounds never play the last clip in their list because the random pick stops one short, and the big jump's roll and the wind's roll seem to skip variants in the same way, so the four rolls (rollav, rollar, rollvg, rollvd) do not all appear. A mobile platform's start delay works on the first try but no longer holds after the player falls and restarts. After the blue-filter moment, the filter and the time fading should switch off again. Every variant should be reachable, and a restart should behave like a fresh start.

In ControllerManager, every landing case picks its clip with Random.Range(0, array.Length-1). That covers normalJump, woodJump and fallingWoodJump for each of the jump kinds. The integer overload of Random.Range excludes its upper bound, so the last clip can never be chosen. With two clips only the first ever plays. The fix is to pass Length as the upper bound. I prefer that over adding one to the index or wrapping it, because it matches the exclusive contract directly. The roll choice for the big jump and for the wind probably has the same off-by-one, and I still need to find where it is picked and fix it the same way. I would rather reach every variant than drop the unreachable animations from the lists.

For the sounds, the test gives normalJump two clips, "jump" and "jump2", and plays level 2 for four seconds. It then expects both names in the sound output. For the rolls, a single seeded run proves little. So I replay level 2 with seeds 1 to 6 and two different inputs: holding the down axis for 0.5 s, and holding the left axis for 0.8 s. After each run I wait up to 2.5 s for a "roll" state to play on Bulba's Animation and record what is playing. All four roll names must appear across the twelve runs. That shows each one is reachable without depending on a single seed.

The platform's timeToStart delay appears to be spent once and not restored when the level restarts. After the player goes off the edge and taps to restart, releasing IsWaiting lets the platform move at once. I need to find where the elapsed delay is tracked in PlateformMovement and reset it on restart, not only when the scene loads. The test sets timeToStart to 1 and releases the wait. It checks that z is still 9 after 0.5 s and above 9.5 after another second. It then falls, restarts, releases again, and expects z to still be 9 after 0.5 s.

Finally, the speed-lines test only checks that the blue filter appears. I extend it so that after a short steer, BlueFilter.Instance and TimeFading.Instance both become inactive within 8 seconds. Then a filter that never turns off gets caught. I still need to look at whether that path currently ends properly.